Several filters on this high-risk case query fail instead of narrowing the results. Searching by risk factor (gwys) errors once a case has more than one open factor, because it expects at most one. Choosing a household-registration region (县外, 市内, 省外 and the rest) breaks the query, because those conditions are quoted differently from every other condition in the same filter. Sending a follow-up unit (sfdwid) without jddwid leaves a bracket unclosed. All of these filters should work in any combination, and a risk-factor search should match a case when any of its open factors contains the text.

The filter in this method is a string that later sits inside another SQL string literal. That is why the conditions for sfdwid, dqgljgid and the others wrap values in doubled quotes (''value''). The household-region cases are the exception. They append like '...%' with single quotes, so the first quote ends the outer literal early and the statement is malformed. The prefixes come from currentOperator.dqid, the first 2, 4 or 6 characters, and the LIKE logic in each case is correct. Only the quoting is wrong. I keep every prefix length and every like / not like combination exactly as it is and double the quotes so these cases match the rest of the filter. The existing comment about dqid needing at least six characters still holds.

The gwys filter has two faults. It also uses single quotes around the '%...%' pattern. Its shape is also wrong: it compares a scalar subquery against sj_etbj_gweza_gwys (the rows for gweza.gwezaid with zt=0) to a LIKE pattern. A case with two open factors makes that subquery return two rows, and SQL Server raises an error. The current comment says it matches "the open gwys row", which assumes only one such row exists. The data model clearly allows several.

I could pick one row with top 1 or an aggregate, but that would silently ignore the other factors, and the result would depend on which row came back. What the user means is "cases having a factor like this text". So I am rewriting it as exists over the same table with the same gwezaid and zt=0 conditions and gwys like ''%...%'' inside. That never errors on multiple rows, matches when any live factor contains the text, and partial names still match. The same rewrite is needed in the other query builders that copy this gwys subquery so they all behave the same. They use their own escaping helpers, and I leave those as they are. The comment here changes to say "any open gwys row".

For the unit filters, the sfdwid block opens " and ( sfjl.sfdwid = ..." but the closing ")" is appended only inside the jddwid block. If sfdwid comes without jddwid, the bracket is never closed. If jddwid comes without sfdwid, a stray ")" is appended with nothing to close. The fix is to take the close out of the jddwid block and append it after that block, under the same condition that opened the group: sfdwid is non-empty. The gsdwid and dqgljgid OR terms stay inside the jddwid block, so they join the group only when jddwid and they are present. I am updating both comments to describe this.

The edge cases I want to keep in mind are these. sfdwid alone must now produce a balanced group. sfdwid with jddwid must produce the same text as before, with one closing bracket. A case with only one open factor must match under exists exactly as it did before. Closed factors (zt not 0) must still be ignored. Every region case must keep its current semantics, for example 省内市外 is still "own county OR in province but outside the city".

The tests should add a second open factor with the same name to a case, then search by gwys and check that the query succeeds and returns that case once, not an error. They should also check that a name matching no factor returns nothing. For the unit filter, a request with sfdwid and no jddwid should return successfully. For the region filter, at least one hklb value run under an operator with a six-character dqid should execute without a syntax error.